When a plain text file is present at load time, it is deleted before its encrypted XML copy is written. If that write fails, the data is lost. The text file should only disappear once the encrypted copy exists, so a failed load can be retried.

Right now the load path checks for mAFile, calls readTxtFile, then deletes the text file, and only after that calls writeXMLEncrypted(mXFile). The comment promises the file is kept if reading fails, and that holds, since an exception from readTxtFile comes before the delete. But if writeXMLEncrypted throws or fails partway, the text source is already gone and nothing complete has replaced it. I'll swap the two calls so File.Delete runs after the write, and update the comment to cover both a failed read and a failed write.

This only helps if writeXMLEncrypted signals failure by throwing. If it returns quietly on error, the delete still happens. I should check how it reports problems. A partially written mXFile will then be harmless, because the text file keeps priority on the next load. A test should make the encrypted write fail and assert that mAFile still exists afterwards, and on success that mAFile is deleted and mXFile is present.